When the app is unlocked with the PIN while a deep link such as an invoice link is pending, the link opens on top of the PIN page. Back then leads to the PIN page, not the dashboard. The link should open over the dashboard. A link that arrives while the app is already running should still open over whatever page is current.

Today ProcessLinkAsync in AppLinkCentre goes to //DashboardPage only when no handler accepts the link. When a handler exists, it navigates relative to wherever the app is. After EnterPin that place is the PIN page, so the test sees //PinPage/InvoiceDetailsPage. I want the dashboard to become the base whenever the current location still contains PinPage, and also when there is no handler. After that, the handler runs if there is one. I'm checking CurrentLocation rather than passing a flag from the PIN page. That keeps the PIN page's call as it is, and only the pin-unlock case changes. A live link still opens over the current page.

The core jobs test needs to pin down three things. After the PIN, the location is //DashboardPage/InvoiceDetailsPage. Going back from there returns to //DashboardPage. A link received after sleep and resume while on //PaymentsMainPage opens as //PaymentsMainPage/InvoiceDetailsPage. That test previously started from the dashboard, which would not tell the two cases apart. The rules test's expected location also changes to the dashboard route.